The audit trail for user management should show role permission changes in readable form. Today it is unclear whether creating a role or changing its permissions produces entries that list permissions by their display names, such as "Adjust laser power", rather than raw identifiers. Reviewers reading operation logs need sentences like "Create role: X (d), permissions: …" and "Modify role permission: X, added: …, removed: …". The wanted outcome is a regression test that proves these human-readable records are produced and stay correct.

The role component can create a role through NewRole and change it through ModifyRole, and the permission component returns permission objects through SelectPermission by CTG_PermissionId. The audit trail interpreter in TelviVel turns stored records into a RecordDescription. Nothing in this test class currently checks, end to end, that a permission change on a role comes back from the audit report repository with localized permission names and a correct added/removed split. Without that check, the interpreter could quietly fall back to enum names and nobody would notice.

I'm adding one test that does the whole round trip instead of unit-testing the interpreter alone. It creates a role with a unique name, so records from earlier runs can't match. The role starts with Account and AdjustLaserPower. The test then modifies it to AdjustLaserPower and ViewOperationLogs, which gives exactly one permission added, one removed and one left unchanged. The unchanged one must not appear in either list. The test also asserts the localized string for "AdjustLaserPower" through PermissionResourceIntepreterWrapper in the current UI culture. That way, if the culture were wrong, the failure would point at localization rather than at the audit text.

Audit writes may be buffered, so I flush them with OnViewExperimentOperateLogImmediately before searching. The search covers a window of one hour either side of UtcNow, filters records whose CommonData contains the role name, and interprets each one. The test pins down the exact sentences. For creation, "Create role: …" includes the description in parentheses and lists the permissions in the order they were added. For modification, "Modify role permission: …" names the added and removed permissions. Whether the existing interpreter already produces these exact strings still needs a look.